When the car crashes into a trigger, the end-of-level sequence can fire more than once. Separately, a finish time that lands exactly on a third of the level time awards no star at all. Each crash should run the sequence once, and every time should earn a star.

In the collision handler, the block guarded by `once` resets `GameManager.Instance.cameraCounter`, stops the root Rigidbody and makes it kinematic. But `once` is never cleared inside that block, so later collisions repeat all of it. The fix is to set `once` to false at the start of the block. That makes the guard latch on first entry, before any later step can bail out or trigger re-entry. I could instead disable the collider, but the flag already exists and is meant for exactly this.

In `showStars`, `timeModule` is a third of `leveTime`. The first branch covers times under it, the middle branch uses a strict `>` on its lower bound, and the last branch uses a strict `>` on `timeModule * 2`. So a Timer exactly equal to `timeModule` or `timeModule * 2` matches nothing. Changing both lower bounds to `>=` closes the gaps and makes the bands contiguous. The summary comment needs updating to match. Tests should pin a Timer exactly at each boundary to stars[1] and stars[2], and check that repeated contacts run the crash setup only once.